Clicking a toolbar button for a configured module crashes the client when the module's file is missing or its interface_name does not name an ILoader class. It should tell the user "模块加载失败。", open no child window, and keep running.

Right now LoadModule reads the module with File.ReadAllBytes, loads the assembly and casts the result of CreateInstance straight to ILoader. A missing file makes ReadAllBytes throw FileNotFoundException. A class that is not in the assembly makes CreateInstance return null, so the later loader.LoadModule call throws a NullReferenceException. A class that exists but is not an ILoader makes the hard cast throw InvalidCastException. None of these is caught, and the toolbar click handler already assumes LoadModule returns null only for an unknown name. It does not even check for null before setting MdiParent.

I'll keep null as the single failure signal. I catch IOException around the read, which also covers FileNotFoundException, and use an as-cast with a null check. That way all three cases return null instead of throwing. I avoid a broad catch so other errors still surface. The click handler then checks for null, shows the message and returns. The tests should add NoClass, NotLoader and NoFile entries, assert that each click shows a modal message, and check that no MDI child appears.